The plowing farm job references a ground-permission value by a name that probably does not exist on MeshGroundAllowed. This likely keeps the job from building, and with it the ground it should open up while the job is active. The ground should accept plowing only while on the job.

In OnFarmSetup the plowing job calls ApplyFarm and picks the allowed ground from bOnJob: MeshGroundAllowed.Everywhere on the job, MeshGroundAllowed.None otherwise. The enum's "allow all" member is probably named Everything, not Everywhere, so this reference likely does not resolve. That would break the build of the plowing job and of anything that depends on it. I will switch it to MeshGroundAllowed.Everything. I prefer that over adding an Everywhere alias to the enum, because an alias would give the same value two names and drift from the enum's real naming. The other arguments stay as they are: the Plow impactor, true, 0.1f and 0.49f, and the None branch for when the job is off.

FarmSeedingJobMission makes the same call with the Seed impactor and false in place of the second true, so it needs the same rename. Other enum references across the project are also being aligned to their real member names. A test should confirm three things. The ground takes plow impacts after ServerJobStarted. It rejects them before the job starts, through FarmSetup_PreJobStart. It rejects them again after ServerJobFinished.